When the content server's config has no entry for the app's base version and no Last-Modified value has been saved yet, startup does not end cleanly. The fetch clears a value that is already empty and starts over. It gets the same answer each time and keeps requesting the config. A config that fails to parse also runs into code that reads it without a null check. In both cases initialization should simply stop, with no config loaded and HasConfig left false, after a single request. A test should cover the missing-version case.

Right now, when FetchConfigJson finds no key for GardaroProjectSettingsData.Instance.AABaseVersion in configData.Version, it logs the error, sets lastModifiedKey to an empty string and awaits GetClientConfig again, which starts over at retry 0. That restart only helps if a stored Last-Modified was steering the request onto the 304 path. When nothing is stored, clearing it changes nothing, so the next pass probably gets the same body and lands in the same branch again. A retry cap would not fix this, because the branch resets to retry 0 itself. The real condition is whether anything was saved. So I read the value with SecurityPlayerPrefs.GetValue, and if it is empty I return before clearing and recursing. The saved-value path keeps its single reset.

Nearby there are two more spots that fail the same way. The parse catch sets configData to null and then carries on into member access, so it should return there too and leave HasConfig false. In each platform case the catalog assignment dereferences CatalogNew before the null-guarded block. Falling back to the current GardaroCatalog with a null-conditional keeps a config without CatalogNew from throwing.

For the test I need a changed copy of the server content, just as the App Store review test already builds one. I'll move that copy-and-replace logic into a private CopyContent helper that takes the text to find in Test_config_1029.json and its replacement, and returns the copy's root. Renaming the "1.0.0" entry to "0.9.0" probably removes the base version's entry. The test runs a fresh ContentServer on that root and writes its URL as the root URL. It should pin down that Initialize returns false, that the server receives exactly one request (the loop is gone), and that GardaroConfigData stays null.